Several classes in the form designer use local and field names that say nothing about their purpose or are misspelled: `ht`, `asb`, `notifcationTimer`, `MAX_ELIPSES`, `spaghettiMamaSpace`, `csNode`, `cc`, and others. This makes the code hard to read and maintain. I want these names replaced with clear, correctly spelled ones that describe what each holds. Behaviour must stay exactly the same.

In `TypeResolutionService.GetType`, the hashtable `ht` memoizes resolved types keyed by the name exactly as passed in. `asb` holds whichever assembly is being scanned: first the one containing `System.Windows.Forms.Button`, then the one containing `DV_Text`. Neither name says what the variable is for, so I'll call them `typeCache` and `assembly`. Because this is purely a rename, I keep the lookup order, the case handling and the cache keying untouched. Each caller-supplied casing still gets its own entry, and the second assembly is still matched on the lowercased full name. `fullname` and `types` already read fine, so they stay as they are.

The same cleanup applies to the sibling designer classes. The misspelled ellipsis and notification-timer names get corrected, including the `Tick` handler, whose subscription line has to change with it. The CodeDom builder's namespace, compile unit and constructor get plain names, and `csNode`, `cc`, `typeConstraint2` and `constraintType` in the control-group code get names that match what they hold. `ht` and `asb` are private fields or locals, so no caller outside each class should depend on them. Still, I should check whether anything uses the old names through reflection or in designer-serialized code. No new test is needed. The existing behaviour of `GetType` should hold as it is: a cache hit returns the same `Type`, Windows Forms types resolve first, and the `DV_Text` assembly is searched case-insensitively. A build confirms that every reference was renamed consistently.